The command-line converter accepts a run flag and an input file with no output file, and still goes on to convert. The output file should be required: any call that lacks one of the three arguments should be rejected and produce no output.

Today Validate rejects a null array, one argument or fewer, or more than ArgType.max arguments. That leaves two arguments valid: the run flag and the input file, with no output file. Such a call passes validation and probably converts to some output anyway, which is not what callers intend. The fix is to accept exactly ArgType.max arguments, which the comments give as three. I could keep the range check and add a separate check for a missing output file. But one equality check states the rule plainly and also covers the case with too many arguments.

The later `1 < args.Length` guard, already always true, stays so, and the output-file check below it becomes always true too. I keep both because they still catch empty strings. I only update the comment to say why they always run. A test should call MainCommand with just "1" and a .mup file and assert that the folder still holds only the input file.